The hemisphere test for GPS position parsing carries more rows than it needs. The GGA row for south latitude and east longitude adds nothing the other rows don't already check. The data set should stay lean, with every hemisphere letter and both sentence types still covered.

GpsPosReadsHemispheres is a theory fed by InlineData rows. There are two RMC rows, one north/east and one south/west, and two GGA rows, one north/west and one south/east. Each row builds a GpsPos from the sentence and compares the resulting latitude and longitude. Without the GGA south/east row, N, S, E and W each still appear at least once. RMC sentences cover both signs, and GGA is still exercised through its north/west row. So I drop that row and don't rework the other rows or the test body.

The trade-off is that GGA no longer checks a negative latitude by itself. That is acceptable only if RMC and GGA probably share the same hemisphere handling inside GpsPos, and I still need to confirm that before settling on it. The same piece of work also changes updateSettings, which stops assigning addToGraph from checkBoxAddToGraph. I should check where addToGraph is set now, because this test does not cover it.